Callers of CreateNoticeDialog pass a bare 0 as the first argument, so nobody reading the call can tell which kind of notice dialog it asks for. Each call, including the world map "not enough cleared stages" notice, should name the notice kind it wants. That keeps readers from guessing and keeps the calls correct if the numbering ever changes.

In WorldMapChoiceDialog, when a stage isn't cleared, the code builds a notice string from NotEnougClearStage, the title at index (int)type - 1 and stageString. It then calls engine.UIContainer.CreateNoticeDialog with 0 as the first argument, followed by the Notice and Confirm strings, the message, a null callback, -1f, string.Empty and three booleans. That 0 is a magic number. The same bare 0 shows up in DivisionDownloadDialog, CashBuyer, PVPResultScene, ShopMiniDialog, the packet boomerang and the treasure box notice. All of them are single-button confirm notices.

I'll pass the named NoticeType.OK at each call site. I'm assuming it has the value 0, so behaviour stays the same, and I still need to check the enum definition to confirm that. I'll also search for any remaining CreateNoticeDialog(0, callers so none are missed. The other arguments stay as they are. A test should check that the world map notice still opens as a one-button dialog with the same text.